The temp clean-up logs that it keeps everything when the server's temp root holds fewer than 100 folders and files, but then deletes them anyway. Older clients that still depend on those files break. When the count is under 100, the clean-up should leave the folder untouched.

Right now, CleanTempFilesNow counts the folders and files in _tempRootPath. If the total is under 100, it logs a debug message saying everything will be kept until the next system restart. The if has no braces and nothing follows the log call, so execution falls through into the foreach over folderPaths and on to the deletions. The only thing that stops it is the DateTime.Now.Hour == 6 break. The message and the behaviour disagree. The smallest fix is to wrap the log in a block and return after it, so the early exit matches what the message already promises. I'd rather do that than rewrite the loop.

The bound stays a strict less-than 100, so at exactly 100 entries cleaning still runs. The test should point _tempRootPath, through reflection, at a fresh directory holding a small folder and a file. It should invoke CleanTempFilesNow and assert both still exist, whatever the hour. Then it deletes that directory itself.